The Blazor tooling app has a lot of leftover `using` directives at the top of its code-behind files. Many of them point at namespaces the file no longer uses, such as pipelines, theming, alert modals, confirm pages and record-query views. They clutter the headers, hide a file's real dependencies and cause IDE warnings. Prune them so each file imports only what it actually needs, with no change in behaviour.

This file opens with a long block of imports. Several of them cover namespaces I believe nothing in the file references: `ClientBackend.Client`, `ClientBackend.Features`, the `Blazor.Resources` namespace, `Pages.Confirm`, `AlertModal`, `Theming`, the two `Client.Pipelines` namespaces, and the `RecordQueryView` pair. They are probably remnants of code that was moved out or refactored. Dropping them does not change compilation as long as no type or extension method in the file resolves through them. So the risk is a missed reference, not a behavioural change. I keep everything that is still plausibly in use: Notifications, DataModel, SilentTools, Common, Logging, the BlazorApp `Data` namespace, `System.Transactions`, Rendering, LiteDB, `Blazor.Components` and Routing. I also leave the surrounding blank lines and ordering alone, so this stays a pure import cleanup and doesn't grow into a formatting change.

The same cleanup goes through the Report, Compare and NPass code-behinds. There, static imports such as `SessionSettings` and `MenuItems` need extra care, because members used unqualified would silently depend on them. Razor `_Imports` and global usings could also hide whether a namespace is truly needed. The compiler is the check that matters: the project must build cleanly with no new errors and no unresolved extension methods, since removed namespaces can carry extension methods used without qualification. No new test is needed. The existing build and tests should pass unchanged.